The older PlayerPrefs save point (scrSave_old) cannot be opened by walking up to it and pressing the read button. The player's interaction check only reacts to ghosts and the newer scrSave points. Players in scenes that still use the old save point therefore have no way to reach its "Save?" prompt. Approaching it and pressing read should open the prompt, the same way the newer save points work.

In scrCrusader, the read-button check loops over an array of objects. It only treats an object as readable when it has an "itemCue" child and carries a scrGhost or a scrSave. If the object is not a ghost, the else branch casts straight to scrSave. So a scrSave_old never passes the check, and no prompt appears. I'll add scrSave_old to the condition. I'll also make the old else explicitly check for scrSave, and put scrSave_old in a new final branch. That keeps the ghost and new-save paths as they are, and it stops a null cast when the object carries only a scrSave_old.

The PlayerPrefs test currently calls save.StartRead() directly, which hides the bug. It should exercise the real path. To do that, I'll give the save point the "item" tag, since the objects are probably gathered by that tag, and an itemCue Renderer child. I'll move it to z 3 ahead of the player and rotate it 217.5° to face him. The walk-up helper in MenuSaveTests moves unchanged into Scene so both test classes can use it. The test should then confirm that walking up and reading shows "Save?" and sets gamePaused to 3.